The encryption helper code has become hard to read. A length variable gets reused for an unrelated field, a random generator is named as if it were a builder, and some locals are created and never used. The aim is clearer code that behaves exactly as before.

When the stored blob is read back, the code reads the prefix length, then the key, and then reads the "middle" block's length back into prefixLength before skipping that many bytes. Reusing the prefix variable for the middle section is misleading. It invites someone to use prefixLength later and get the wrong number, so I'll give the middle section its own local, middleLength. In GenerateConfusion the Random instance is called builder, which hides what it is, so I'm renaming it random. The base64 decode helper builds a UTF8Encoding and a Decoder it never touches, and the encrypt path in the sibling file computes a Unicode byte array, encodedStr, that nothing reads. Both can go.

None of this should change behaviour. The same bytes are read in the same order, the padding length still comes from Next(128, 256), and each pad byte still comes from Next(256). A round-trip test that encrypts and then decrypts should pin this down, along with a check that previously stored blobs still load.